When the AI loses the player and searches the area around the last known location, the search box only extends correctly sideways. Forward/backward movement is ignored, so the enemy never searches ahead of or behind the player's heading. The search area should follow the player's direction on the ground plane.

SearchForPlayer builds its search box around tempTargetNode, which is the given target or, if that is null, controller.agent.LastKnownPlayerLocation. It extends the box by 4 rows when up or down is set and by 4 columns when right or left is set. Right and left come from searchDir.x, but up and down come from searchDir.y. The level's row axis probably maps to world z, and vertical height is y. A ground-plane direction then has y near zero. That means the row range collapses to r..r and the search never reaches forward or back.

The fix is to read searchDir.z for up and down and keep x for left and right. I'll also change the comment's example to a 3D vector, (1,0,0). Whatever feeds searchDir in the other files probably needs to produce a 3D world direction, which needs a look. A test should confirm that a direction with positive z yields rows r..r+4, and that a zero z component still keeps the rows at the centre.